When a menu button's dropdown menu is open, pressing the hardware Back button on Android ignores the menu. It closes the popup underneath instead, or does whatever Back normally does. Back should close the open menu first, the same way tapping outside it does. That way the menu never gets left orphaned above closed content.

Today the popup presenter only knows about its own `_popups` list of view-model containers. `PopupCount` returns that list's count, and `ClosePopup` pops its last container. The menu button pushes a plain `PopupPage` straight onto `PopupNavigation.Instance` with `CloseWhenBackgroundIsClicked`, so the presenter never learns about it. On Back, whatever consults `PopupCount` and `ClosePopup` probably acts on the wrong layer: the top presenter popup, or the page itself when there are no presenter popups.

I want the presenter to treat a menu sitting on top of the Rg popup stack as one extra layer. Registering the menu in `_popups` would mean wrapping it in a view-model container it doesn't have. Instead I can recognise the menu by type. That requires the menu button to push a dedicated `PopupPage` subclass, so an ordinary popup page can't be mistaken for it. An `OpenMenu` check on the last entry of `PopupStack` lets `PopupCount` add one, and lets `ClosePopup` remove that page and return early. I only look at the topmost page, because a tap outside or Back always dismisses the menu before anything below it. Tests should pin down four things: Back with a menu open over a popup closes only the menu; the count includes the menu; the count falls back once the menu is gone; and behaviour without a menu is unchanged.